When the conversion service answers with an error, its error body is currently saved as the converted file's contents, so users receive a corrupt "document". Only a successful conversion result should be stored. A failed call should be treated as having no result.

Right now the handler calls client.GetAsync(convertUri), blocks on .Result, and reads the content bytes straight into response without looking at the status code. A 4xx or 5xx reply therefore carries its error page or message into response. The comment even says so: the result, error body included, becomes the stored file's bytes. That is the bug. The HTTP call itself succeeds, so nothing downstream can tell that the conversion failed.

I'll keep the synchronous call and the HttpClient setup as they are. The change is to hold on to the HttpResponseMessage and read the bytes only when IsSuccessStatusCode is true. Otherwise response gets null. I'm choosing null over throwing because the following code removes the link before it checks the result. That cleanup has to run either way, and the null case probably flows into the existing "no result" handling, which I still need to confirm. A test should stub the service to return an error status with a body and assert that nothing is stored and the link is still deleted. A second test should check that a 200 reply still stores its bytes.